Choosing a template from the care plan dialog's template menu should add that template's text, with its fields filled in, to the note of the chosen group. Today the menu lines that the template lookup returns carry an extra leading piece ahead of the template id. A command that reads the first piece as the id therefore looks up the wrong template. The lookup should return plain "template id^name" lines. The whole path, from menu line to finished note text, should be covered against the example data so that this breakage cannot return unnoticed.

Right now `ProblemRepos.GetTemplates("CARE")` returns lines like "1^17^ASTHMA CARE PLAN", where the id is the second piece. The care plan menu builds each item's parameter from such a line plus "^" and the note group. `TemplateSelectionCommand` probably treats the first piece as the template id, so it ends up asking `TemplateRepo.TemplateIDInfo` for what is only a counter. I still need to check every other caller of `GetTemplates` to make sure none relies on that leading piece.

I'd rather fix the repository so it returns "id^name" than strip a piece inside the command. The menu line format is the contract between the two, and the command stays simple if it gets what it expects. Once the repository changes, its existing test elsewhere has to expect "17^ASTHMA CARE PLAN" instead of the three-piece form.

The new test should follow the flow the way the command runs it. It starts `RpcServer` on data/example.txt under the base directory, which needs the System.IO and Stubs.Server usings. It takes the single "CARE" line, appends "^CP", and checks that piece 2 is the name "Asthma care plan" and piece 3 is "CP". It then checks that piece 1 finds the template, with `TemplateIDInfo` starting "20^T^A^Asthma care plan". After that it builds the dialog row the way the dialog does: the boilerplate for "20" goes through `GetTemplateText`, and every "{FLD:" gets a fresh id from `UDlgEntries.GetNewFieldID()` via a regex replace. Without those ids, `ResolveTemplateFields` would have no entries to match the fields against.

A few edge cases matter. `GetDialogEntry` can yield entries with no control, so I filter out nulls. The controls may start disabled, so I enable them before setting values, in case a disabled control's value is skipped during resolution. I set the first control's `NumericUpDown` to 4 and the combo box to index 2, then resolve with the same flags as the earlier test. The result is trimmed, because resolved text can end in line breaks. It is added to a `PlanningInstruction`'s `Texts`, and the note must read exactly "Asthma care plan for DOE,JANE:\r\nReliever 4 puffs when needed; review in 6 weeks." That pins down both the object fill-in and the field values. The main panel's form is closed in `finally`.